When KnowledgeFolder.SaveFile is given a stream that cannot seek, it throws only after it has already deleted the existing file at that subpath and created a new one. The old file is lost. A failed save should leave the existing file as it was.

Today SaveFile deletes any existing file at the subpath and opens a new one through m_Directory.NewFile. Only then, inside the using block, does it set streamToSave.Position to 0. A non-seekable stream throws on that assignment. By that point the old file is gone and an empty one probably sits in its place. The fix is to rewind first, right after the prefix is stripped and before the IsFile/Delete check. A stream that cannot seek then throws before anything on disk changes. I'm not adding a CanSeek check with a different exception. Letting the Position setter throw keeps the NotSupportedException callers already get, and the existing comment already names that throw. That comment moves with the line, and its wording changes to say the throw now happens before the old file is touched.

The test writes About.xml and Other.xml into a WindowsFolder. It opens Other.xml through folder.OpenFile and expects SaveFile("About.xml", source) to throw NotSupportedException. Then it checks that About.xml still reads "<about/>". This relies on OpenFile returning a stream that cannot seek, which I still need to confirm. A failure during the copy itself still happens after the delete, and this change does not cover that case.